The test for check_20 and check_06 checks that each has one row per number 1..maxel. It does not check that check_20's results fit. That check writes four slots per row, by bNum, into record 5 of UPKC_PRD_Param_and_Result. The test should pin down that record 5 has room for all 36 rows.

ControlSignalTablesHaveOneRowPerNumber builds the tables the way check_20 and check_06 do, with AddElements(CommandFreq, CountCommands + 4). It asserts the bNum sequences 1..36 and 1..5. check_20 addresses each row's slots by bNum, four per row, and keeps them in the record with byNumberProv 5. If that record's CollectionParam were smaller than four times the largest row count, the last rows would probably write past the end. The current test would not notice.

I am adding one assertion: a fresh UPKC_PRD_Param_and_Result's record 5 has a CollectionParam.Count equal to 4 * 36. I take the count from the live data rather than restating the constructor argument, so the test follows whatever the record actually holds. I am also extending the comment above the test to say that the four slots per row live in record 5. Next to the record's declaration, a note should record why it is sized for four slots per row over at most 36 rows.